Each time a StyleStockTransactionRecord's id is read, it returns a brand-new id, so one record never has a stable identity. Anything that reads the id twice, such as a header and its child rows, ends up with ids that don't match. The id should be fixed once per record.

Right now the id property has only a getter, and it returns base.self.NewId. Every read therefore produces a fresh id. A record built once and then written to more than one place, or compared later, carries a different id each time it is read. The fix is to turn id into an auto-property with a private setter and assign base.self.NewId once in the constructor. This follows the pattern the other properties already use, such as sure_date, formtype and bill_id. I don't want to cache the value lazily in the getter. Assigning it in the constructor is simpler, and it makes the moment the id is fixed obvious.

Callers that worked around the problem by generating their own id should be switched to the record's id. The business-logic code that builds the retail header is one of them: it should pass data.id rather than a new self.NewId, so the header and its form_id match the id the child rows already carry. Other callers of NewId alongside this type probably need a look too. A test should construct a record, read id twice, and assert the values are equal. A second test should check that two separately constructed records get different ids.